The SunGraph form still uses the designer's default handler names, button1_Click and comboBox1_SelectedIndexChanged, for the Update button and the time-zone combo box. These names hide which control each handler serves. The handlers should be named after their controls so the code reads clearly.

In the designer file, the Update button's Click event and the time-zone combo box's SelectedIndexChanged event are wired to button1_Click and comboBox1_SelectedIndexChanged. Those are default names that no longer match the controls' names, buttonUpdate and comboBoxTimeZone. Both handlers only call PaintGraph. I want names that say which control each one serves. The handler methods live in the form's code file, so the wiring here and those method names have to change together. If they don't match, the designer file won't compile. I'm also doing nearby tidy-ups in the same pass: the local Sun variable becomes sun, dtt becomes raDec, and a few comments get fixed.

I'm changing the names by hand instead of regenerating the designer code, so nothing else in InitializeComponent moves. I should probably search the project for any other references to the old names. A build that compiles, plus a quick check that Update and changing the time zone both still redraw the graph, covers this.